The CREATE TABLE script generated for a table leaves things out. A numeric(10,2) column comes out as plain "numeric", so the scale is lost, and column defaults are dropped entirely. If I take the script of a PostgreSQL table that has a serial key and a defaulted numeric column and run it under another schema, I get a table with different column definitions. Inserting a row without the key or the defaulted column then fails. I want the generated script to recreate the column definitions the way the server reports them, so that copying a table from its script is reliable.

Today the column query reads COLUMN_NAME, DATA_TYPE, IS_NULLABLE and CHARACTER_MAXIMUM_LENGTH from INFORMATION_SCHEMA.COLUMNS. Only character types get a suffix: varchar(50), or (max) when the length is -1. Exact numeric types come back bare. BuildCreateTable then writes each column as its quoted name, the type and an optional NOT NULL, and nothing else. A serial column therefore loses its nextval default, and a DEFAULT 0 disappears. That is why a table rebuilt from the script does not match the original.

I'll extend the same INFORMATION_SCHEMA query to also select NUMERIC_PRECISION, NUMERIC_SCALE and COLUMN_DEFAULT. This keeps the approach dialect-neutral, and it stays in the shared base method rather than moving into per-dialect catalog queries. The precision and scale suffix should apply only when DATA_TYPE is numeric or decimal, compared case-insensitively, and only when precision is present. Integer and float types also report a precision, and adding it to them would produce invalid types like integer(32,0). A numeric column declared without precision has a null NUMERIC_PRECISION, so it stays bare. That is correct.

The default is stored as the server writes it, for example nextval('schema.seq'::regclass) or 0, and emitted verbatim as " DEFAULT …" before NOT NULL. I check IsDBNull explicitly, because a null default must stay null, not become an empty string. That means DbColumn needs a nullable Default init property; the positional record signature stays as it is, so existing constructions keep working. One caveat: a serial default refers to the original schema's sequence. The copied table probably shares that sequence rather than getting its own, which is acceptable for a script copy. Other dialects' default text may need a look, since it is passed through raw.

The test should create a table with serial PK, numeric(10,2) NOT NULL DEFAULT 0 and varchar(40) in one schema. It then runs the script retargeted to a second schema and compares the information_schema rows, including precision, scale and default. Finally, inserting a row with only the varchar column set proves the defaults work.